The firmware test fails or breaks whenever the firmware files bundled with the application change. It asserts that every embedded image loads and that the Qstick hex image has exactly one line. The suite should stop depending on the contents of bundled firmware. It should keep checking that each firmware updater rejects a file with the wrong extension.

Right now EmbeddedFirmwareLoadsAndFileExtensionsAreChecked does two unrelated jobs. It opens every embedded firmware resource named by DeviceUpdateWizard: the spectrometer, Qstick, power controller, PowerBox and MiniLas images. It also loads the Qstick image into a HexFirmwareFile and asserts NumLines equals 1. That line count describes the current shipped file, not any behaviour, so any firmware update would make the test fail. The only lasting value is the last two assertions. LpcFirmwareUpdate throws ArgumentException for "firmware.hex", and QstickFirmwareUpdate for DeviceType.Qstick throws it for "firmware.bin".

I could relax the line-count check instead, but the resource-presence loop still only mirrors the packaging. The same kind of asset-bound test is being dropped elsewhere in the suite, such as the resource bitmaps and the menu names. So I keep only the extension checks and rename the test FirmwareFileExtensionsAreChecked. Once the loop goes, Stream and HexFirmwareFile are probably unused here, so the file's using directives still need a look.